Callers of the horse component must always pass the animation flag to LoadHorse and a wrap mode to PlayHorseAnim, even when they want the plain case. The aim is to call these with just the essentials, e.g. LoadHorse() or PlayHorseAnim(name), without changing behaviour for existing callers.

LoadHorse requires isAnim, though callback and ReadyObject already default to null. PlayHorseAnim requires a WrapMode, though withoutBlend defaults to false. Callers that want no get-on animation, or the clip's own wrap setting, still have to spell out false or WrapMode.Default. The simplest fix is to give isAnim a default of false and wrapMode a default of WrapMode.Default. I prefer this to adding overloads, since C# overloads beside existing optional parameters can make calls ambiguous, and defaults fit the trailing optional parameters already there. Explicit arguments keep meaning exactly what they do now, so no existing caller changes behaviour.

Optional values are baked into the call site at compile time. Any separately compiled assembly, probably including the hot-update one, must be rebuilt to use them, but existing calls keep working. A test should check that LoadHorse() acts like LoadHorse(false), that PlayHorseAnim(name) passes WrapMode.Default through to mAnimation.Play, and that it still returns 0 when there is no animation component.